Dimensions whose names start with "Melradex" get the wrong short name on their component parameter. Today it is the fourth character, which is still inside the prefix, so every such dimension gets the same letter. It should be the first character after the prefix, so parameters can be told apart.

Right now the short name is the first character of the dimension name. When the name starts with "Melradex" (case-insensitive), the code uses Substring(3, 1) instead, guarded by Length > 3. Index 3 is the "r" of the prefix, so every prefixed dimension gets that letter, or "R" if the name is upper case. The offset was most likely meant to skip the prefix, but it does not match the prefix's length of eight characters. I will use index 8 and change the guard to Length > 8 so the substring stays in range. I will also reword the comment to say "the character after the prefix" so it no longer names a fixed position.

Edge case: a name that is exactly "Melradex" fails the guard and falls back to its first character, "M". I am keeping the comparison as it is. Tests should check that "MelradexWidth" gives "W", that a lower-case prefix still gives the character after it, that a bare "Melradex" gives "M", and that non-prefixed names keep their first character.